Several screen tests exercise the real screens but check weakly or leave state behind. The counter/timer monitor test assumes switching from counters to timers keeps the same start address. Each area should keep its own address, and the test should prove that. The axis-parameter test writes values that may already be current, so it can pass without doing anything. It also leaves a shared limit-polarity setting changed for later tests. The zero-button test accepts any position text that merely contains "0.000". These tests should fail when the behaviour they name breaks, and should leave nothing changed for later tests.

The counter/timer monitor test sets the area combo to counters, sets the start address to 3000, and drives C(3003) through the rows. It then switches the combo to timers and writes T(3003), expecting the same row to follow. That only works if the start address carries over when the area changes. The screen should instead keep a separate start address per area. So after switching to timers I check that NumericUpDown3 shows 0 for the timer area. Then I set 2000 myself and drive T(2003). I use 2000 for the counter side as well, so both areas run on the same index. I am probably also keeping inside a range both areas accept, but I still need to look at each area's limits on the screen to confirm that.

In the DT test, the double-word row is driven with -70000 and expected to show "-700.00". I am changing it to 70000 and "700.00". The test is about the address label, the scaled display and the keypad write-back. The sign is not what it means to check. A negative value mixes in a question about signed display that this test does not need. If signed formatting needs coverage, it should get its own test, not ride along here.

The axis-parameter test fills every box and combo with Wanted and then reads the axis back. The ALM polarity entry in Wanted is 0. That is probably what the combo already holds, so a broken binding would still pass. I am changing it to 2, which matches the EL_P value and is a non-zero index the combo must really apply. Every entry should then differ from a plausible default, though that is worth a second check against the stored configuration.

The same test restores the boxes and combos in its Finally block. The comment I am adding says EL_N shares a config key with EL_P. Setting EL_P through its combo therefore probably changes what EL_N reads too. Putting the EL_P combo back may not put EL_N back. To leave the axis as I found it, I call A.ReadConfig("ELMODE_AXIS") before closing the form, so the axis reloads that section. I should confirm that ReadConfig with that key is the right entry point, and that nothing else depends on the in-memory value between the restore and the reload.

In the zero-button test, the wait is for Position.Text to contain "0.000". That passes for "10.000" or "-0.0005" style text, so it says little about the zero working. I am making it an exact match: the label's Headlinet prefix, then "0.000 ", then A.Unit. That pins the prefix, the three decimals, the space and the unit. The next assertion still checks A.Position(True) against 0 to three places, so the display and the axis are each checked on their own.

What these tests should pin down in the end:
- Each area of the monitor keeps its own start address.
- Counter and timer values land on the right rows.
- The unsigned double-word display shows the scaled value exactly.
- Every axis parameter, ALM polarity included, is actually applied and then restored.
- The zero button produces exactly the formatted zero.